Image paths registered while a transaction is open can have their persistence state settled by the wrong transaction. When more than one project's transaction manager is involved, the first transaction manager to change state marks every still-transacting image path as persisted or not persisted, based on its own dirty flag. This includes paths that belong to a different, unrelated transaction. The result is that the persisted and non-persisted image path lists can be wrong. Each image path should be settled only by the transaction it was registered under.

Today, registering an image path while `project.TransactionManager.IsTransacting` is true records it as `PersistenceState.Transacting` and subscribes `TransactionManagerOnTransactionStateChanged` to that manager. The handler walks every known path. Any path still in the Transacting state gets `NotPersisted` or `Persisted` according to the event's `transactionManager.IsDirty`. The existing comment says as much: the first call settles every Transacting path. The handler never checks which manager a path came from, so a state change on one project's transaction manager also decides paths registered under another. Those paths then take on the wrong dirty state.

I want to remember, per path, the transaction manager it was registered against. The handler should only settle paths whose recorded owner is the same object as the event's manager, compared by reference. A separate dictionary keyed by path is the least invasive way to do this. It leaves the existing `PersistenceState` mapping and the public `KnownImagePaths` and `NonPersistedImagePaths` views untouched. I use indexer assignment rather than `Add` for the owner so a stale entry doesn't throw. I also update the comment so it no longer says every Transacting path is settled. Paths with no recorded owner are skipped, which is safe, because only the transacting branch sets Transacting.

A test should register paths under two distinct transacting managers and raise a state change on one, clean for example. Only that manager's paths should leave Transacting, and the others should stay Transacting until their own manager fires with its own dirty state. A single-manager case should still behave as before. Whether the unsubscribe logic in the rest of the handler, and removal of owner entries, need care is something I still need to check in the rest of the file.